In the loans panel, the towns' loan offers are always listed while the towns' panel is open, even when the company may not take another loan. A player can then click a town's row and start taking a loan the game should not allow, which probably leads to a confusing confirmation or a rejected action. The rows should show only while the company may take another loan and hide otherwise, so that the panel reflects what the player can actually do.

Today the towns' panel is shown by the loans panel's "settlementLoansPanelVisible" binding, and its "Towns" list is filled from "availableSettlementLoans". Each row's click calls BeginTakeLoan. Nothing looks at whether another loan is allowed. LoansPanelUIViewModel exposes a "canTakeNewLoan" property, and that is the condition I want to bind to the rows' container.

I can't simply reuse the panel binding with HostPanels.Shown on that property. The comment I'm writing says the company is known while the towns' panel shows, so reading the limit through the panel's root at any other time may be premature. Instead I put a DataBindingGameObjectRoot on the towns object whose context is the loans panel's game object. On top of it goes a DataBindingGameObjectComponentRoot that picks out LoansPanelUIViewModel through SerializableType.Get, which needs the UI namespace imported. Because these bindings sit on the towns object, they only evaluate while it is active. I bind "canTakeNewLoan" to the parent of the list element, town.transform.parent, so the whole set of rows hides, not just the template row. The towns' panel itself and its visibility binding stay as they are. I also update the doc comment on Loans.

One edge case: if the company reaches the limit while the panel is open, the rows should disappear without reopening the panel. The binding should handle that as long as it refreshes. A test should open the towns' panel with a company below the limit and check that the rows are active. It should then push the company to its loan limit and check that the rows' container is inactive and no row can start BeginTakeLoan.